Nothing guards how a price tile behaves before it has received a quote. It should ignore a plain Buy and send only its pegged stop order, priced pegged to midrate. This needs a test so a regression cannot send an order with no price.

The existing tests in this class check the order builder directly, for example that GetOpenOptionOrder returns null for an incomplete option request. None of them drive a QuoteViewModel, the tile itself. I believe the tile already refuses a market order when it has no quote and still lets BuyStop through as a PeggedToMidrate order, since that order needs no live price. I still need to check that in the view model, because this test will fix that contract in place.

I test through the tile's public surface rather than the builder, because the gating is the tile's job. I build a tile whose QuoteRequest comes from QuoteRequestFactory.ToBuilder(100000).Build with an EUR/USD FX instrument, and I never give it a quote. I collect every order raised through Action_Performed, then call Order with Side.Buy and with Side.BuyStop. The test asserts that exactly one order is sent and that its OrderType is PeggedToMidrate. Using Assert.Single catches both a wrongly sent market order and a dropped stop order. I write the namespaces out in full to avoid changing the file's usings.